The BI statistics controller is spread across several files, and each file declares its own full, non-partial `BIStatiscialAnalysisController` in the same namespace with the same route. The project will not build because of this. Some files also carry `using` directives and enum names that no longer resolve. I want one controller assembled from all these files, reachable under its existing route, so the dashboard statistics endpoints build and keep working.

Right now this file declares `BIStatiscialAnalysisController` as an ordinary class deriving from `AuthorizeApiController<T_FM_NOTIFICATION_TASK>`, with `[Route("api/BI/BIStatiscialAnalysisController")]` on it. Several sibling files in `NORNEZA.SC.WebApi.Controllers.Api.BIController` declare the same class the same way. Only one type of that name can exist, so each file has to become a part of one `partial` class. The alternative is renaming each piece into its own controller, but that would split the shared URL prefix the dashboard calls. I'm keeping the base type identical on every part, because partial declarations must agree on it.

The route attribute should sit on one part only, so I'm dropping it from this file. I still need to confirm that exactly one remaining part, probably in a file I'm not editing here, carries the `api/BI/BIStatiscialAnalysisController` template. Otherwise the actions lose their prefix, or the template is repeated. This file also imports namespaces it probably doesn't use, or that may not resolve: the DTOModel and SM namespaces, `NORNEZA.MS.Domain.Enums`, and the `AuthController` namespace plus its static import. I'm trimming those and keeping the BI and FO entity namespaces that the approval-level statistics need. The sibling files need the same cleanup, plus their stale enum members such as `FMDepartmentType.Unit` and `DataEnableStatusEnum`. A test should pin down that the project compiles, and that the approval-level statistics action is still routed under the same path and returns its rows in the fixed order: first to fourth level, then none.